When a model is saved on a machine whose regional settings use a comma as the decimal separator, the ROTSTEP lines for relative, absolute and additive step rotations come out with commas, such as "0 ROTSTEP 12,500 0,000 45,000 REL". Other LDraw tools, and this one when reloading, expect periods. The written angles must therefore always use a period, whatever the user's locale, so that saved files stay portable and can be read back correctly.

In LDrawStep's serialization, the ROTSTEP cases for Relative, Absolute and Additive format rotAngle.x, y and z with "{1:f3}"-style specifiers through StringBuilder.AppendFormat, but with no format provider. AppendFormat then uses the current thread culture, so under a culture such as German or French the "f3" output gets a comma decimal separator. Because the fields are separated by spaces, the line probably doesn't become ambiguous to split, but "12,500" is not a valid LDraw number. The fix is to pass CultureInfo.InvariantCulture to those three AppendFormat calls. I prefer that over changing the thread culture globally, because it keeps the fix local and doesn't affect UI formatting elsewhere. The plain STEP case and the ROTSTEP END case format only strings, so they can stay as they are.

Other places that write numbers, such as part transforms and colors, and the parser that reads ROTSTEP back, probably have the same culture dependency. They still need a look, but this method only touches these three lines. A test should set the current culture to one with a comma decimal separator, for example de-DE, then serialize a step with a fractional rotation in each of the three modes. It should check that the output is exactly "0 ROTSTEP 12.500 0.000 45.000 REL" and the matching ABS and ADD forms, using "\r\n" line endings and three decimals.